Removing a discount from a folio line requires a reason and a supervisor's approval, but once removed the line keeps neither: the approver and reason are cleared, so nothing records who took the discount away or why. A second gap: an approved discount can be cut to a smaller, nonzero percentage with no reason and no approval, which gets around the removal rule. A removed discount should keep the approver and reason on the line. Reducing an approved discount should need the same approval and reason as removing it.

In the folio's discount-setting path, a percent of zero counts as removal. It demands a reason, and it demands approvedBy when the line actually carries a discount. It then writes the line back with DiscountMinor, DiscountApprovedBy and DiscountReason all set to zero or null. The approval is checked and then thrown away, so the record loses the very information the rule exists to capture. The comment says the removal "is recorded as a reversal", but the line holds no trace of it. For removal I plan to keep the approver and the trimmed reason when the line had a nonzero discount. When the line was already at zero, the approval check is skipped, so approvedBy may be null and there is nothing to record. Clearing the fields stays right in that case, and it also avoids stamping an approver on a no-op.

The nonzero path computes discountMinor and only asks for approval when the line is free or DiscountPolicy.NeedsApproval(percent) holds for the new percent. Going from, say, an approved large discount down to a small one passes with no reason and no approver. It also silently drops the old approver. I treat it as a reduction of an approved discount when the line has DiscountApprovedBy set and the new discountMinor is below the current one. I check against the approved flag rather than any smaller amount so that cutting an unapproved small discount stays frictionless. Such a reduction fails without a reason, or without approvedBy, and it keeps approvedBy on the line.

Tests should cover several cases. Removing a discount keeps the approver and the reason. Removing from an undiscounted line leaves the fields null. Reducing an approved discount without a reason or without approval fails with the new messages. Raising an approved discount follows the existing NeedsApproval behaviour.